In the warehouse document list, two filters misbehave. In the "cleared/accounted registered" mode (FormTypes.ClearAccRegisterd), choosing a document type in the combo or having a main document code has no effect, and every status-3 document shows up. In the exit-request list with the date filter on, requests confirmed during the day on the "To" date are left out. Both views should respect the user's filters the way the other modes do.

In the ClearAccRegisterd branch, the code assigns c a fresh EqualCriteria on WHDocsStatus = 3. That throws away whatever c already held from earlier in the method, which is probably the document-type condition from the combo and the main document code. So the status filter alone decides the result. The fix is to combine the status condition with the existing c through AndCriteria rather than replace it. I also need to update the comment above it, which currently describes the overwrite. I should check that c is non-null at that point, or that AndCriteria tolerates null, the way the later branches already assume.

In the exit-request branch, the upper bound uses LessThanOrEqual against dttTo.GregorianValue. That value is probably midnight, so a confirm date with a time on the To day fails the check. The comment there says this end bound, unlike the other branches, is plain less-or-equal on the date itself. I'll match that with LessThanCriteria on dttTo.GregorianValue.AddDays(1), instead of trying to push the time to 23:59:59, which would still miss fractional seconds. Tests should cover two things. First, with a type selected in ClearAccRegisterd mode, only status-3 documents of that type come back. Second, a request confirmed at, say, 15:00 on the To date is included, while one at 00:00 the next day is not.